String references written the way PointToStringData formats levels 1 and 2, with a number followed directly by its letter (for example "3b"), do not parse back. The reference regex only accepts a first part that is either a number or a letter, so the whole string fails to match. As a result, references produced by our own output can't be read in again. Parsing should accept that combined first part and fill both the top number and the letter slot, while letter-only and number-only forms keep working.

Today s_reStringFormatReference takes the first part as one of two options: a run of digits into field1Number, or a single letter into field1Letter. The parsing code after it mirrors that with an if / else if. A number goes into values[0]. A lone letter goes into values[1] and leaves values[0] at zero, matching output that drops a zero top number. PointToStringData, however, probably writes levels 1 and 2 run together as a number and then a letter. "3b" or "3b.2" is neither alternative, and the anchored pattern rejects it. So we can't round-trip our own strings.

The smallest fix is to make the letter optional after the digits in the first alternative. I reuse the same group name field1Letter, which .NET allows across alternatives. Then the else becomes a plain if, so a number and a letter can both land, in values[0] and values[1]. I'm not adding a separate combined group or pre-splitting the string. Reusing the group keeps the letter-to-integer path shared through ToInteger. The letter-only branch still leaves slot 0 zero, because the number group doesn't succeed there. I'll adjust the comments to say this.

Edge cases: with IgnoreCase, "3B" matches too. A number with two letters ("3bc") still fails, because only one [a-z] is allowed. The later fields stay number-or-letter only, so the combined form is accepted only in the first position. I should check what the code below does with values[1] for the following fields. It probably continues from slot 1 or 2 based on which groups matched, and the "bWasNote" logic and later slot indexes may assume field2 goes to slot 1. That needs a look, so a combined first part doesn't get overwritten. Tests should round-trip PointToStringData output for "3b", "3b.2" and deeper forms, and keep "3", "b" and "3.2" parsing as before.